The LorroZo tests change the shared global settings and never put them back. Tests of other LorroZo classes that run afterwards in the same process then see altered settings and can fail. Each LorroZoTests run should leave the global settings as it found them.

LorroZoTests uses a SqlServerStandIn class fixture. Its constructor setup deletes rows from the tables and removes WebService.ini from the base directory. Nothing runs after a test, though. LorroZo.My.GlobalSettings is process-wide state that these tests probably populate or change, for example through the connection string or the workstation. Once one LorroZoTests case has run, later tests in other classes inherit that state, so the outcome depends on test order.

xUnit creates a new instance of the test class for every test and calls Dispose on it afterwards. Implementing IDisposable on the class and calling GlobalSettings.Reset() in Dispose therefore restores the settings after each test. A class fixture would only reset once, after the whole class. GlobalSettings.Reset needs checking: it must exist and must truly return everything to defaults. A good test runs another class's test after a LorroZoTests case and confirms it sees the default settings.